The payment result coming back from the server cannot carry the time the order was closed or any error text the server gives. Callers that need the close time or the error have no way to get them. The result should carry both when the server provides them.

PaymentResult is a positional record. Today it carries Ok, Message, Total, the payment method and reference, status, payment lines, cashier and pit names, identity, and the auto-email receipt fields. Nothing in it holds the close time the server reports, and nothing holds an error separate from Message. Offline payloads already have a nullable ClosedAtUtc, so the online path is probably missing the same information. I'll add ClosedAtUtc as a nullable DateTimeOffset and Error as a nullable string. Both go at the end of the parameter list and default to null, so existing positional and named construction keeps compiling.

A missing value stays null rather than an empty string or the current time. That way callers can tell "not reported" apart from a real value, and the summary comment should say so. The code that parses the server response still has to fill in both fields. Tests should cover three cases: the fields come through when the response contains them, they stay null when it doesn't, and the existing defaults such as PaymentStatus "approved" stay the same.